The berserk Proguros test only checks that its fire-bursting blows hurt Berani. The rest of its berserk kit goes untested: uppercut, column eruption, fire dash, fire ball, Kamehameha and fire shield. A regression in any of them would not be caught. The test should also confirm that each of these skills actually damages Berani, and that the fire shield appears. It should then confirm that when Berani strikes the shield, one of its balls bursts. The point is to cover the whole berserk behaviour, not just the opening blows.

Today the test drops Proguros to 80 % health and plays until the ProgurosBerserk animator state shows. It then plays until a new fire hit coincides with Berani losing health, and asserts no errors. That stops right after the first burnt blow. Berani keeps its normal health, which is probably too little to outlast every skill Proguros would throw. So before extending the test, I raise Berani's hpMax and hp to 1000 so the loop can run long enough.

To watch the other skills I cast the active enemy to ProgurosController. That gives access to EruptionMode, since eruption is a mode and not a single animator state. For the rest I match the current animator state against ProgurosUppercut, ProgurosFireDash, ProgurosFireBall and ProgurosKamehameha. Each frame I note which skill is active, and if Berani's health dropped since the last frame I credit that skill. I reuse the hp tracker from the blow loop and refresh it every frame. Attributing damage to whatever state is current is a heuristic. A lingering projectile could be credited to a later skill, but with every skill eventually needing a hit, that should not cause false passes in practice. The loop ends when all five are credited and a child named ProgurosFireShield(Clone) exists under Proguros. The clone name is something I still need to confirm against how the shield is instantiated.

For the shield, I record its childCount and then have Berani strike at Proguros's moving.posX/posY every tenth frame. The test passes once the count drops, meaning a ball burst. Throttling the strikes avoids flooding input each frame. AssertNoErrors stays at the end.